The summary on CalibrateRecTime lists every internal rule for re-taking the anchor and names a private calibration field. It is hard to read and likely to go stale. It should briefly say what the method computes and when it returns false.

Today the summary says the result is an anchor second plus the timestamp's step plus m_nCalibrationValue. It then lists each case where the anchor is re-taken at nRecTime: the first frame, after TimeChanged, when bReset is set, when the timestamp goes backwards, when the replay sequence moves on from replaySequencePre, and when the result is 2 s or more away from nRecTime. That is the algorithm written out, not a contract. It names a private field, and if any of those conditions changes, the doc is wrong. A caller only needs three things: the result is the timestamp's step from an anchor second taken at nRecTime, drift is corrected every DIFF_CHECK_PERIOD seconds, and a frame from an older replay sequence is dropped with false.

I keep those three facts and the pointer to CalibrateRecTimeMeta. I do not delete the summary, because the false return and the dropped-frame case matter to callers. The bReset case no longer appears in the prose. Its meaning is probably clear from the parameter, but it needs a check. The signature and marshalling attributes stay the same, so there is no behaviour to test. Only this file changes, and the detailed rules probably belong beside the implementation. That still needs a look.